The FFmpeg progress reporting in this converter is unreliable. When stderr ends, the reader thread does not stop. It keeps polling and swallowing exceptions, and the process can be closed while that thread is still reading. Time strings are turned into seconds through a date-conversion detour. I want the reader to stop cleanly at end of stream, the final progress line to be read before cleanup, and times parsed directly as durations.

Right now doFFmpegProgress loops while isComplete is false. At end of stream ReadLine returns null, and the later ToLower throws. The empty catch swallows that, so the thread spins every 10 ms until finish or the error path sets isComplete. Meanwhile the caller runs WaitForExit and then Close, possibly before the reader has taken in the last "time=" line. I'll break out of the loop when ReadLine returns null, and Join the thread after WaitForExit and before Close, so the last progress value is recorded before finish() runs.

GetTimeForString currently prepends a 1970 date, runs Convert.ToDateTime, adds 8 hours and converts to an epoch integer. That depends on the timezone and locale. TimeSpan.Parse on the hh:mm:ss.ff text is direct. I'll round to whole seconds so that something like 00:08:20.04 gives 500 and a clip ending just short of a second still reaches full progress. The sibling converters need the same null-break and Join. A test should generate a short clip and check that the duration, the final time and 100% progress all come out right.